The mahjong job tests cover friend tables only for ndgmj, zjmj and hxmj. Yet ysmj and mcmj are also offered at friend tables, on servers 111 and 112, and nothing plays a part there. The menu's help is checked only at zjmj's table, and nothing checks that the room's end scores carry the game's name. hxmj is also picked from the create panel by its position in the tab list, and that position moves with the last game chosen. I want every friend game played through the lobby: help page, end scores titled with the game's name, back to the lobby.

Today the fixture's `Run` logs in and plays seven games in a fixed order: hhmj, ysmj, mcmj, tdhmj, ndgmj, zjmj and hxmj. The last three go through `JobFriendTests.FriendHall` and the create panel. There the first entry of each game's table row names the toggle to click under `GameWorld/CreateTable/CreatTable/`. For hxmj that entry is `tab/Grid/7`, a fixed child index. The comment I add will say the last game chosen comes first, so the tab order depends on what was created before. Once more friend games are played after hxmj, a fixed index would land on the wrong game, or work only because of the run order.

So I name tabs by the game's id, as `tab/hxmj`, `tab/ysmj` and `tab/mcmj`. I resolve the index at click time from `start.Shown` of the tab grid. A regex finds the numbered child whose Toggle is followed by an `id  text="…"` label equal to the game. I prefer this to keeping separate indices for each run position, which would break again whenever the order changes. Items that do not start with `tab/`, such as ndgmj's and zjmj's `Detail/Items/...` paths, pass through unchanged. If the dump does not match, the group is empty and the click path becomes `tab/Grid//Toggle`. The click should then fail loudly rather than pick some other game, which is what I want. The pattern assumes the id label comes after its Toggle line in the dump. I still need to check that against a real dump of the grid.

ysmj and mcmj are already played at their normal tables, so the friend runs need distinct keys. I use "ysmj friend" and "mcmj friend" in both the row table and the `played` dictionary, and append them to the fixture's list after hxmj. Each row uses `8_33` and the `simpleSettlement` points label, like hxmj's. `Play` takes this key as its game name, so I need to confirm that the rest of `Play` and `CheckHand` handles the suffixed name. That includes the `friend` decision and anything that builds paths or expected values from the name.

The help check moves from `game == "zjmj"` to every friend table. The help button lives in the friend menu (`Panel_friend/btn_help_friend`), so every friend game should open it, and singling out zjmj left the rest untested. The other changes outside this file probably make the help page and the end scores show a game-specific title. This test then asserts that the help page has some non-empty `Title` and that its `基本玩法` toggle starts on. It also asserts that the end scores show exactly the game's name.

The theory gains a title column: 南大港麻将, 中捷麻将 and 海兴麻将 for the existing three, and 盐山麻将 and 孟村麻将 for the new two. The new rows expect `CreateFriendRoom^9^000010000^111^` and `...^112^` for the servers. The existing checks apply to all five: the `+3` part points, `FriendReady^1^0^1`, `LogoutRoom`, `246810`, `Green +3` and `btn_back`. The summary comment at the top also needs to say that ysmj and mcmj now play at friend tables, that the help opens a page, and that the end scores carry the game's name.

The test should pin down that each friend game is found by its own id whatever the tab order is, and that its create request goes to the right server. It should also pin down that the menu help opens on its basic-rules page with a title, and that the end scores stay, titled with the right name, until their back button returns me to the lobby. ndgmj's end scores are saved as a picture, and the hhmj and ysmj table checks stay as they are.